Two comments in the bolt-hole code point to specific line numbers ("line 701", "line 914"). Those numbers no longer match the code they describe. Readers get sent to the wrong place. The comments should describe the code they mean without depending on line positions.

Both comments guard against real ordering mistakes. The first says the transformation plane saved earlier must be restored after the loop, because the special-profile hole count moves the work plane onto each bolt group. The second says the volume must be computed from the cross-section before the area is changed later. Each one marks the other end of its rule with a hard line number. File lengths shift with every edit, so "line 701" and "line 914" now point somewhere unrelated. A maintainer following them could misread which statement matters.

I am changing only the wording. "At the start" names where the plane is saved, and "before the area is reset below" names the later assignment the volume must precede. These are relative descriptions, so they stay true as the file grows. The SetCurrentTransformationPlane call and the area and volume calculations stay exactly as they are. No behaviour changes, so no test is needed.